The bulk upload that pushes a cycle's data to every configured platform always reports success once the platform list is read, even when an upload fails. Callers cannot detect failures. It should report failure when any platform's upload for the current cycle fails.

Right now the method returns a failure only when reading the platform list from pbll fails. Otherwise it loops over platformInfos, calls UpLoadOneCycData for each one, and broadcasts the error message when a result is not successful. After the loop it unconditionally returns a new CommonExecuteResult with IsSuccess true. A caller therefore sees success even if every platform rejected the data. The comment above the return even says that individual failures are only broadcast.

I'll create one result object before the loop with IsSuccess true. When a current-cycle upload fails, I set IsSuccess to false and copy over that upload's InnerException, so the last failing platform's exception is the one kept. The loop keeps going so the other platforms still get their data. Retry failures of earlier cycles, handled later in the loop body, stay broadcast-only, and I'll rewrite the comment to say so. A test should pin down that all platforms succeeding returns success, and that one failing platform returns failure with its exception while the rest are still called.